When a module reports more than one fault bit at once, for example 0x0011, the status comes out as STATE_CONNECTED. A real fault is hidden that way. A combined fault word should name one actual fault, the lowest set bit. Zero, or an unknown lowest bit, should still report STATE_CONNECTED.

Right now SetupModuleFaults in ScpModuleUnit switches on the whole fault word. Each case is a single constant such as MODULE_NO_FAULTS or MODULE_POWER_ERROR, so only an exact single-flag value matches. Any combination falls through to the STATE_CONNECTED fallback, which makes a faulting module look healthy. I want to keep the switch and its cases as they are and only change the value it switches on. Isolating the lowest set bit with moduleFault & -moduleFault does that, so 0x0011 becomes 0x0001 and gives STATE_MODULE_POWER_ERROR. Testing each bit in turn and picking a priority would also work, but it is more code and would drift away from the other units. ControllerUnit (both SetupLkaFaults and SetupModuleFaults) and SensorUnit get the same treatment, and each doc comment needs rewording to match.

Zero stays zero, so MODULE_NO_FAULTS still matches. An unknown lowest bit falls back to STATE_CONNECTED, even if a higher known bit is set. In ControllerUnit, any cable-break or short-circuit code that is not a single bit probably needs a look, because isolating the lowest bit turns it into a different value. Tests should pin down 0, each single flag, 0x0011 reporting STATE_MODULE_POWER_ERROR, and an unknown lowest bit.